The order-sync code no longer builds against the shared common library. The enums it relies on were renamed or merged there: the stock/sale check type, the code-numbering rules and the platform identifiers. The sync still refers to the old names for the sales-out and return-in document types and their numbering rules. Please bring the sync code in line with the current enum names so it compiles again. Nothing else should change: document numbers, the check type stored on each document, and the order fields that record outbound and return documents must all stay exactly as they are.

Right now this sync code mixes two enums for the same idea. `saleCheckEnum` is already compared against `StockSaleCheckEnum.SALE_OUTSTOCK` and `SALE_THINSTORAGE` when the DTO is built. Further down, the code that saves the document, writes the sales ledger and updates the order compares `checkType` against `SaleCheckTypeEnum`. Document numbers are drawn with `CodeRuleEnum.SALE_CHECK` for sales-out and `CodeRuleEnum.SALE_BACK` for returns. The common library now uses other names for these, so the old references no longer resolve and the project fails to build. The same thing happens in the sibling sync files: `CodeRuleEnum.品牌代码` is now `Brand`, `SysType.拍拍` is now `SysInfoEnum.拍拍`, and an `Item` alias is needed to settle a name clash.

My plan is to rename the references and change nothing else. Every `SaleCheckTypeEnum` comparison and assignment becomes `StockSaleCheckEnum`, which is the enum this method already uses. Sales-out numbering uses `CodeRuleEnum.SaleCheckOut` and return numbering uses `CodeRuleEnum.SaleCheckIn`. The amounts, with their sign flip for returns, stay as they are. So does the rule that both document kinds may sit on one order, and so does drawing a fresh code on every call.

I could instead add the old names back to the common library as aliases. That would leave two names for one concept, which is exactly the drift that caused this break, so I would rather move the callers over.

The real risk is in the values, not the names. Both `checkType` and `KcSaleCheckState` are stored as integers through `(int)` casts. `StockSaleCheckEnum.SALE_OUTSTOCK` and `SALE_THINSTORAGE` probably carry the same integer values the old enum had, but I still need to confirm that in the common library. If they differ, existing rows would be read as the wrong kind of document. The check on order state would then misfire, and print info or ledger entries would be written for the wrong documents. In the same way, `SaleCheckOut` and `SaleCheckIn` must map to the same numbering rules that `SALE_CHECK` and `SALE_BACK` used. Otherwise the prefixes would change or the sequences would restart and collide with existing codes. I also need to check which of the two new rules is meant for sales-out and which for return-in. The "Out"/"In" names suggest sales-out uses `SaleCheckOut` and returns use `SaleCheckIn`, and that matches how the order fields are split between stock-out and return-in.

Beyond this file, I will search the rest of the sync project for any remaining `SaleCheckTypeEnum`, `SysType` or old `CodeRuleEnum` member names. The build will catch them anyway, but I also want to review any place that compares against raw integers. The `Item` alias is probably needed because another imported namespace also defines `Item`. I should check that it resolves to the business type everywhere it is used in that file.

A test should sync one sales-out order and one return order. The stored `checkType` and `KcSaleCheckState` must equal the integers produced before this change. Document codes must come from the same rules, with the same format. Print info must be saved only for the sales-out document. The sales-out must fill `kcSaleCheckId`/`kcSaleCheckCode`, and the return must fill `kcSaleCheckInId`/`kcSaleCheckInCode`. Finally, an order that has both kinds of document must keep both sets of fields.